In the main menu controller, the private flag that tracks the Escape-key quit dialog is called `Quit`. Someone reading it would take it as "the game is quitting", but it actually records whether the quit dialog is open. Rename it so its purpose is clear. Escape toggling and dismissing the dialog must behave exactly as they do now.

Today `Quit` is a private bool on MainMenuController. It is set to false in Start. Each Escape press flips it, and when it becomes true the quit dialog opens, with the Heyzap video preferred and the Unity ad as a fallback. Dissmissquit clears it again, so the next Escape press opens the dialog rather than closing one that is already hidden. The name `Quit` suggests an action or a pending exit, not the state of the dialog. It also sits awkwardly beside the `quitdialog` GameObject.

I'll rename it to `quitDialogShown`, which reads as state and fits the existing comments about toggling the dialog. While touching the check, I'll drop the redundant `== true`. The field is private, so only this class uses it: Start, the Escape handler and Dissmissquit. I won't add a property or a second flag, because nothing outside the class needs it. Behaviour should not change at all. A quick check should confirm that Escape still opens the dialog, a second Escape still hides it, and after Dissmissquit the next Escape opens it again.